In the AI opponent's minimax search, the value returned by the recursive SimulateMoves call is held in a variable named `score2`, in both the maximizing and the minimizing branch. The name says nothing about what the number is, which makes the alpha/beta update logic harder to follow and review. Rename it so it plainly reads as the score of the reply subtree. Search behaviour must not change.

In both branches of SimulateMoves, each child copy gets its max player swapped and the turn ended for the side that just moved, P2 or P1. Then the search recurses with depth - 1 and the current alpha and beta, and the result goes into `score2`. That value is passed to gameNode.AddChild together with a debug label, and it is compared against alpha (raised if higher) in the maximizing branch or against beta (lowered if lower) in the minimizing branch. The trouble is only the name. `score2` suggests there is a `score1` or some second scoring pass, when it is really the value of the opponent's reply subtree after this move.

I'll rename it to `replyScore` in both branches, changing every use: the recursive assignment, the AddChild call, the label text, the comparison and the assignment. The label's visible output stays the same because it prints the value, not the variable name. Since this is a pure rename local to each loop body, no other file is affected and no new test is needed. The existing search tests should pass unchanged, and a quick check that nothing else in the method still refers to `score2` is enough.